The client has no way to work with accounts. Users cannot register with a licence key, log in, refresh or end a session, or change their password. We need the request and response shapes for these account calls so the client can talk to the server's account endpoints.

Right now this file holds small sealed records that act as request bodies, such as BadgeBody, which has optional Color, Color2 and Icon. Nothing here covers accounts, so the client has nothing to serialize for register, login, token refresh, logout, password change or session calls. I'm adding one record per call in the same positional sealed-record style, so they serialize the way the existing bodies do. Register carries the licence key, and the calls that bind to a device carry DeviceId. Version travels with register, login and refresh. For the answer I'm using a single shared AuthResponseBody rather than one type per call. It has Ok plus nullable Code, Message, Token and RefreshToken. Token and RefreshToken are set only when Ok is true, so callers must check Ok before reading them.

Other files still need a look. The HTTP client methods that send these bodies and the UI that calls them are probably part of this. The JSON naming policy also has to match what the server expects. A test should round-trip each record through the project's serializer and confirm the property names. It should also confirm that a failure response with null tokens deserializes cleanly.